The register access masks across the TAM register composites are inconsistent. The Rlid17 and Rlid19 code uses several overlapping names for the same idea: ReadOnly, ReadLoad, ReadOnlyWriteAlways and MustSetReadWrite. Readonly registers and shadow copies should all narrow their access with one read mask, and writable registers with one read-write mask. That way the meaning is clear and stays consistent across both protocol versions.

In ModuloTranslation, the Counts and Ident readonly registers are created with the parent's access ANDed with RegisterAccess.ReadOnly. CreateModuloTranslation builds the "<Shadow>" instance the same way. The matching Rlid19 code uses ReadLoad for these cases. Writable members such as F40Translation use ReadOnlyWriteAlways in Rlid17 and MustSetReadWrite in Rlid19. Four names for two ideas make it hard to tell whether the masks really differ or only drifted apart. I am settling on RegisterAccess.Read for readonly registers and shadows, and RegisterAccess.ReadWrite for writable ones. The masks and their bit values are defined elsewhere, so I still need to check that Read covers the bits ReadOnly and ReadLoad kept, and that ReadWrite matches what the old writable masks let through. Otherwise a readonly register could gain or lose a load or write flag without anyone noticing.

This is not only a local edit. Every composite that masks access this way needs the same substitution, including PathInterpolatorOutput and RCTtPositionTranslation in both namespaces. Any old name left behind will either fail to compile or quietly keep the old semantics. That decides whether the old enum members are removed or kept as aliases. A test should build each composite with and without a shadow. It should then check that the readonly registers and shadow copies carry exactly the read bits, and that the F40Translation and ModuloTranslation children keep read-write access.